LockableList has several correctness problems. Removing an item that is not in the list still raises a "deleted" change event. Equals compares the wrapped inner list against whatever object is passed in, so a list never equals itself or works as a hash-set key. The change event also gets in the way of serialization. Listeners should only hear about real changes, and equality should behave predictably.

Right now the remove method fires FireLockableListChangedEvent with ItemDeleted whatever happens, even when result is false because nothing matched. Subscribers then react to a deletion that never took place. The fix is to raise the event only when result is true, and the return value stays as it is. Equals currently calls internalList.Equals(obj). That compares the inner list with the outer wrapper, so list.Equals(list) is false. I'll check whether obj is a LockableList<T> and compare the two internalList references. That gives reference-like identity, and two separate empty lists stay unequal. GetHashCode probably already delegates to internalList, which this needs to stay consistent with, but I should confirm that.

I'll mark the event [field: NonSerialized] so that subscribers are not dragged into serialization. While I'm here, the null-check-then-call pattern becomes ?.Invoke, here and in the other fire methods across the project. Tests should check three things: removing an absent item returns false and raises no event; a list equals itself and no other list; and a hash set can find the list.